Many event handlers and ordinary methods end with a GC.KeepAlive(this) call just before returning. Examples are the diag_form handlers for text boxes, the recording preset, the timer interval, the edit-all checkbox and drag-enter, plus similar spots in other DiagTool forms, the LTSpice raw-file class and the expression parser operators. These calls have no effect and mislead readers into thinking there is a lifetime hazard. They should be cleaned out without changing what any handler does.

Right now a long list of handlers in diag_form end with GC.KeepAlive(this), some inside an early-return branch. These include the integer-validation paths on the text boxes, cbRecordingPreset_SelectedIndexChanged, the numericUpDown1 handler that sets RecordingTimer.Interval, CbEditAll_CheckedChanged and the two drag-enter handlers. KeepAlive only matters when an object could be collected while unmanaged code or a finalizer still depends on it. A form's own instance method, running as a WinForms event, is reachable through its controls, its delegates and the open form list, so the call does nothing useful. The comments elsewhere claim it keeps an instance alive until a field read finishes, which is just wrong. Where a value was stashed in a local only so KeepAlive could run before the return, I fold it back into a direct return. The parser operators and the LTSpice getters are like that.

I am removing the calls outright. Wrapping them behind a helper or leaving a few "just in case" would keep the confusion going. Dispose keeps GC.SuppressFinalize(this), which does real work. The early-return guards stay as plain returns, so invalid text still sends nothing. No behaviour should change. I would check that the handlers still give the same results, for example that non-integer input still returns early, and that the parser still evaluates expressions to the same values.